The delegate fields behind the ItemFound and ExportProgress events in the PST recovery reader classes have cryptic names like at, au, av and aw. That makes the progress-reporting code hard to read and maintain. The fields should get descriptive names that follow the project's member naming style.

In this class, the ItemFound event's add and remove accessors combine handlers into a field named at, and the ExportProgress accessors use au. Sibling classes do the same with av and aw. None of these names says which event it belongs to. The code that raises progress, such as the scan loop that reports up to 50 and the export loop that reports iPercentCompleted and then a final 100, calls at(...) or au.Invoke(...) after a null check. Anyone reading it has to trace back to the accessors to learn what fires. I'll rename the fields to m_objItemFound and m_objExportProgress. That matches the existing m_ prefix convention, as in m_fileStream and m_iThreadProgressBar.

This is a straight rename, so the accessors, the Synchronized attributes, the [NonSerialized] fields and the null-check-then-invoke pattern all keep their current behaviour. Every reference has to change together. That covers the accessors and each raise site in this file and in the sibling reader and exporter classes, where the same two names replace av, aw and au. Because each class declares its own private field, reusing the same names across classes is fine. The compiler should flag any reference I miss. No new test is needed beyond confirming the build and that the progress callbacks still fire.